The view-layer base classes still depend on the helpers namespace in DorvaTor.Model.HELPERS, and that dependency has to go. Derived view models need to keep raising PropertyChanged in the ways they already do: by property name, by the caller's member name, by a lambda naming the property, or with prepared event args. Dropping the import must not break any view model that builds on these bases.

Today this base class only offers OnPropertyChanged(PropertyChangedEventArgs), which invokes PropertyChanged. It imports DorvaTor.Model.HELPERS, so the name-based, lambda-based and Raise/Notify variants that derived view models call are probably supplied from that namespace, perhaps as extension methods. Once I drop the using, those call sites would stop compiling. So I am putting the overloads on the base itself. There is OnPropertyChanged(string), which wraps the name in new event args. There is OnPropertyChanged<T>(Expression<Func<T>>), which reads the member name from a MemberExpression body. Thin RaisePropertyChanged and NotifyPropertyChanged aliases forward to these, and the string RaisePropertyChanged takes [CallerMemberName]. That keeps every existing call site working without touching each view model. I prefer this to pinning the helpers' shapes in the other base, which only needs the string overload.

The lambda overload casts the body directly. A lambda that is not a plain member access, or one whose body is wrapped in a Convert node, would throw InvalidCastException, so callers must pass simple property accesses. The sibling base and other files that imported HELPERS also need the using dropped, and anything else still using it needs a look. Tests should check that each overload raises PropertyChanged exactly once with the expected name, including the CallerMemberName default.